The coin pickup script in CurrencyCollector is hard to read. Its trigger parameter is named collision1, and its locals are named component and obstacle even though they hold the game manager and a pickup particle. It also has an empty constructor on a MonoBehaviour and uses redundant base. qualifiers. Clean it up so the names say what things are. Pickup behaviour must stay exactly the same.

Today OnTriggerEnter checks whether the entering collider's GameObject is tagged "Player". If so, it finds the GameManagerBuildBox on the "GameManager" object and takes entry 0 from the ParticlePoolManager's getObstacle. It moves that particle to the player's position and rotation, deactivates this object's parent so the whole coin disappears, plays the particle, and calls incrementCurrency. The names hide this. collision1 is a Collider, not a Collision. "obstacle" is really a coin-burst particle. "component" says nothing. The explicit empty constructor does nothing, and Unity builds MonoBehaviours itself anyway.

I'll rename to other, gameManager and particle. Those match Unity's usual trigger signature and the renames in the sibling controllers. I'll also drop the constructor and the base. prefix, and read other.transform directly instead of going through gameObject. That is the same Transform, so nothing changes. The call order stays the same: position, rotate, hide the parent, play, then increment. I won't rename getObstacle, because the pool manager belongs to other code that probably calls it elsewhere. I'm also leaving the tag comparison and the per-pickup FindGameObjectWithTag lookups as they are, since changing them isn't cleanup. A quick play check should confirm that touching a coin still hides its parent, plays the burst at the player, and adds one unit of currency.